The hex neighbour lookups in MapManager work out the column offset twice: once for the edge-of-map check and again, by repeating the lookup, when building the neighbour's index. The index should use the same offset the bounds check uses, so the two cannot drift apart.

In both neighbour routines, the one that builds nIndex from index and the one that builds hexIndex from x and y, the bounds check already uses a local dx. The index calculation then re-reads hexDir with the even/odd ternary to get the x offset again. That value is probably exactly what dx holds, though I should confirm where dx is assigned. If it is, the repetition is only noise. The real risk is that someone changes the parity logic or the table in one place and not the other. The column test and the index would then disagree, and GameObject.Find would hit a wrong "HexBase (n)" or fall through.

I'll put dx in place of the repeated x term and leave the y term and the multiply by width as they are. If dx does match the old expression, behaviour does not change. A test should pick hexes on even and odd rows at the left and right columns. It should check that each direction either returns null (or true, for the border routine) at the edge, or finds the expected neighbour's name.